The generated protobuf serializers for the sanguoprotocol messages do not build against the protobuf library the project references. Every place that writes or reads an integer field names its wire type in a way that library does not provide, so the whole serializer fails to compile and no message, including RemotePlayerInfo, ShrinkedCard, SCRemotePlayerDetailedInfo and the others, can be sent or received. The serializers need to compile again and keep producing exactly the same bytes on the wire, so that the client stays compatible with the server and with data that is already stored.

Right now the serializers write each int and uint field with a field header built from `WireType.Varint`, then call `WriteInt32` or `WriteUInt32`. The packed-list readers loop with `ProtoReader.HasSubValue(WireType.Varint, source)` until the block's declared length is used up. The comments spell out the intended encoding: field 2 gets header byte (2<<3)|0 = 16, and unpacked list elements for field 5 get (5<<3)|0 = 40. So the intent is clearly wire type 0, the varint type. The only problem is the enum member's name.

The referenced protobuf library probably calls that member `Variant` and has no `Varint`. That would explain why every one of these references fails together, across several partial files of `sanguoSerializer`. Other members such as `WireType.String`, used in the reader checks, resolve fine. So the fix is to name the member the library actually exposes: `WireType.Variant`, both in `WriteFieldHeader` and in `HasSubValue`.

I could do other things instead. I could move to a library version that spells it `Varint`, but that touches every serializer and the runtime behaviour, which is far riskier than renaming one identifier. I could also put a shared constant somewhere and point all the call sites at it. That still means editing every site, and it adds an indirection to generated-looking code that other files copy directly. A plain rename keeps each call site readable and matches how the library is meant to be used.

Several cases need checking after the rename, and each one should behave exactly as it does now. The packed reader for `tmpplayerid` has to keep accepting a zero-length block and leaving a non-null list. The unpacked list writers have to keep writing one header per element, so a null list and an empty list still produce the same bytes. Field 11 of SCRemotePlayerDetailedInfo stays conditional on `propertyval != default(int)`. The same goes for the zero-skipping writes in CompetitorData, CompetitorTeamMember and the guid/csvID writes, while `prototype` is still written even when it is 0. Negative values still go through `WriteInt32`, so they still take ten bytes. None of these depend on the enum name, but they are exactly what a wrong member choice would quietly break, for example picking a fixed-width type.

Other files have to change as well. Every partial file of `sanguoSerializer` that still says `WireType.Varint` needs the same rename, including the device-info, GMLoginResult, label-list, competitor and magic-weapon serializers, and any others in the project. Before I finish I need to search the whole project for the old spelling. That includes read paths that compare `reader.WireType` against it, which probably exist too and would fail the build the same way. Other `WireType` members should be left alone.

Tests should pin down the bytes on the wire, not just that the code compiles. A small RemotePlayerInfo with playerid 1 should start with header byte 8 followed by 1. A negative value should take ten bytes after its header. An int list written unpacked should produce one header per element. A packed block, including an empty one, should read back through the `HasSubValue` loop with the counts the comments describe. A round trip of SCRemotePlayerDetailedInfo with field 11 at zero and non-zero should show the field omitted and then present.